CEIP usage data should be stored in the same per-user PowerCLI settings location as the other per-user files on every platform. Today it resolves a different application-data folder, which the platform folder resolvers probably don't handle, so CEIP can fail before recording anything.

UsageDataManager builds UsageDirectoryFullPath in a static initializer from Folder.Get(SpecialFolder.ApplicationData), then appends "EvteTo", "PowerCLI", "Usage". The Windows and Linux folder resolvers now switch only on CommonApplicationData, AllUsersSettings and UserSettings. Their default branch throws for anything else. ApplicationData is probably one of those unhandled values, so UsageDataManager fails as soon as the type initializes. The certificate store, the servers file and the user settings store are moving to SpecialFolder.UserSettings for the same reason. Keeping the usage folder on ApplicationData would also split per-user files across two roots.

The fix is to resolve UserSettings and keep the "EvteTo/PowerCLI/Usage" suffix unchanged. I don't want to add a new case to each resolver. That would bring back an extra per-user root, and UserSettings already maps to SettingsManager's per-user location on both platforms. Because the path is a static field, a resolver failure would probably surface as a TypeInitializationException the first time anything touches the type. CeipManager's Lazy is the first thing to touch it. A test should construct UsageDataManager with the core service running and assert that the directory sits under Folder.Get(SpecialFolder.UserSettings). I still need to check the other code that passes a SpecialFolder value.